The CORBA helper classes, ValueDefSeqHelper among them, are cluttered with throwaway locals that exist only to be returned on the next line: `_result_typecode_300`, `_result_301`, `_result_syntheticVar_6` and similar. They make simple accessors hard to read and review. The goal is to return these values directly, with no change in behaviour, across the helper classes.

In ValueDefSeqHelper, `type()` lazily builds `typeCode_` as an alias of a sequence of ValueDef. It then copies `typeCode_` into `_result_typecode_300` and returns that copy. `id()` puts the repository id string into `_result_301` before returning it. `read()` fills `_result_302` from the stream in a loop, copies it into `_result_syntheticVar_6`, and returns that. Each copy is a plain reference assignment with no side effects, so returning `typeCode_`, the string literal, and `_result_302` directly is equivalent. The lazy initialisation of `typeCode_` and the read loop are left alone, and `write()` is not part of this change.

I choose to inline rather than, say, rename the locals to clearer names, because a local that is returned on the very next line adds nothing. The same pattern appears in the sibling helpers, including ValueDefHelper, ValueBoxDefHelper, UShortSeqHelper, UnionMemberSeqHelper, UNKNOWNHelper and ValueBaseHelper, so I apply the same edit to each of them. A useful check is round-trip tests for `read` and `write`, plus tests that `id()` and `type()` still return the same values.